The inventory service exists in the project, but the API's startup does not register it with the dependency injection container. Any controller or component that depends on it cannot be resolved. Inventory endpoints need to work like the other modules, such as nominas and agropecuaria.

Startup registers each domain service as scoped: INominaService, IMailService, IRHService, IAgropecuariaService, and others. After that, it builds a list called servicios. The list holds every registered service type that is an interface in a namespace starting with "DalleTo.SIGAPI.Services". The inventory interface, IInventarioService, and its implementation, InventarioService, probably live in DalleTo.SIGAPI.Services.Inventarios, but that namespace is not imported here and the pair is never registered. So constructor injection of IInventarioService fails when the container tries to resolve it, and the type never reaches servicios.

The fix follows the existing pattern: add a using for the Inventarios namespace and one AddScoped registration next to the agropecuaria one. Scoped matches the other services, which probably share per-request state such as a DbContext. Because the interface is in the expected namespace, the servicios filter picks it up automatically. I still need to check what servicios feeds. A test should resolve IInventarioService from a request scope and confirm it appears in that list.